Dialogs such as GetItemDialog reach shared managers (Framework.Core, InterstitialAdManager, LabelManager, TutorialManager) through the long generic form SingletonMonoBehaviour<T>.Instance. This makes every call noisy and hard to read, especially where one expression touches Core several times. The goal is for each manager to be reached by its own class name, for example Framework.Core.Instance or LabelManager.Instance, across the dialogs and debug screens. Behaviour must stay exactly the same: the same rewards, labels, banner hiding and tutorial triggers.

In GetItemDialog, the Nyan label text reaches Framework.Core, and OnPushOK reaches every manager, through SingletonMonoBehaviour<X>.Instance. OnPushOK hides the banner. For Nyan it adds money and refreshes the money label. For NyachiP it adds the amount cast to int and refreshes the point label. ActiveSkill adds nothing. After any of these it triggers Tutorial_Review and closes. None of that logic needs to change. The only problem is the verbose access path, and the same pattern repeats across PassiveSkillDialog, DetailCookToolDialog and the debug screen.

I want a plain T.Instance on each manager class. The cleanest way is probably for the singleton base to expose a static Instance that the derived types inherit. Then Framework.Core.Instance and LabelManager.Instance resolve through the class name. I still need to confirm that Core, InterstitialAdManager, LabelManager, TutorialManager and CookingToolCtrl all derive from that base in a way that makes this work. Another option is a local alias or a cached field in each dialog. That would spread per-file boilerplate and cached references that could go stale, so it is worse than one access path everyone uses. Calls like LocalData.I already use a short static accessor, and they stay as they are.

Every call site that uses the generic form has to switch over together, or the code will be inconsistent across files. Some of those sites are in files I am not touching here, so they still need a look. The semantics must stay identical. In particular, the (int) cast on NyachiP amounts stays, along with its overflow behaviour above int range, because that is out of scope. A test should pin down that OnPushOK still credits money for Nyan and Nyachi points for NyachiP, leaves ActiveSkill without a credit, still fires Tutorial_Review, and still closes the dialog.